The deep-link test treats every shared link as opening in the app, whatever its host. On a real phone, only hosts that DeepLinkingActivity's intent filter takes reach the app; links to other hosts open in the browser. The test should check both outcomes, so it matches how the shipped app behaves on a device.

Right now every link in this test goes to `http://{share}/...`. The test then expects the challenge details, the logbook or the embedded web view to open. That only holds if the harness's `link` command passes any host straight to the app. Real routing goes through DeepLinkingActivity's intent filter, and the share host is probably not one it declares. Once the harness respects the filter, these steps would stop reaching the app. I still need to check how the harness reports a link that the filter rejects.

I won't add the share host to the intent filter, because that would change the shipped manifest just to suit a test. Instead I keep the share link as the negative case and assert that the output of `Do` contains "the browser opens". The positive cases then use an https link to a host the filter accepts. That includes the unknown challenge 999 and the path with no route, since both must reach the app before falling back to the logbook or the web view. The test should pin down four things: the browser message, the details showing "Spring Bass Run", the logbook, and the embedded web view.